This test opens the main window by hand: it sets homepage.state.ip and port, shows it, and flips login.Uart_choose and Network_choose. It should go through the same network-connect path the app uses, checking the controller's identification block against model 1 (DC70MR), so it catches real connection-flow regressions.

Today the test writes homepage.state.ip and homepage.state.port directly and constructs homepage itself. It then calls Show() and toggles the static login flags so the login window's serial choice becomes network. That skips how com actually picks the network option, and it never sets which model the identification block is checked against. So the test can pass while the real connect flow is broken. I want the window opened and the loopback port chosen through the shared LinkTests helpers, Open and Choose with "net", so every link test reaches the controller stub the same way.

Before connecting I set homepage.para.form_class to 1 and form_class_read to 0, because com checks the identification block against that model. I leave the store[1] setup as it is. I still need to look at whether other link tests that set state or login flags directly should move to the same helpers. The test should pin down that com, given model 1, connects over TCP to the stub and accepts its identification block.